The editor facade's online-value view still uses the old concrete number and online-value types, while the rest of the motion code has moved to the abstract number interface and the shared point shape. The view should store its axis value and raise online-value events using those shared abstractions, so listeners receive the same point type as everywhere else. Its behaviour must stay the same: the same events, fired only while recording.

Right now the view keeps `m_onlineAxisValue` as a concrete `NumberValue` and seeds it from `numberSet.CreateNumber(default(NumberKind))`. Each position update wraps the axis value and a default second number in an `OnlineValue` and passes it to `OnOnlineValueChanged` as an `IOnlineValue`. The number set now apparently works with `NumberSymbol` and hands back `INumber`, and consumers probably expect `IPoint`, so this view no longer fits the surrounding API. I'll type the field as `INumber` rather than casting to a concrete class, because a cast would break on any other implementation the number set returns. The default seed and the placeholder second component both become `default(NumberSymbol)`. I'll build an `ExtremumPoint` with `X` as the axis value and `Y` as the default number, and change the handler's parameter to `IPoint`.

Nothing else in the flow changes. Status is still 0 and the cursor flag is still false, and events are still dropped while not recording. Anything subscribing to this view's event, or reading `IOnlineValue` from it, needs checking and probably updating to `IPoint`. A test should set a position after `Start` and check that the raised point's `X` equals the created axis number and that `Y` is the default. It should also check that no event fires before `Start` or after `Stop`, and that the field is non-null straight after construction.